AppIdCultureKey's CompareTo and IComparer.Compare return only 0 or -1, so they give no real ordering. They also throw on null or foreign arguments, and the Equals overloads inherit this. Keys need a consistent order by app id then culture, with null or foreign values sorting first rather than throwing.

Right now CompareTo casts its argument with `as` and then reads tp.AppId at once, so a null or foreign object throws. It returns 0 only when both app id and culture match and -1 otherwise. IComparer.Compare does the same with xtp and ytp. So the relation is not antisymmetric: a.CompareTo(b) and b.CompareTo(a) can both be -1. That breaks sorting and any sorted collection. The comments note that both Equals overloads route through Compare, so a null key passed to them throws.

I'll have both entry points delegate to a single static Compare(AppIdCultureKey, AppIdCultureKey). It orders by app id first, then culture, and treats null, including the result of a failed `as` cast, as sorting before any real key. Sharing one helper keeps the two paths from drifting apart. I still need to write or check that helper and confirm it handles both-null as equal. Tests should cover antisymmetry, ordering by culture when app ids match, and that null or foreign arguments neither throw nor compare equal to a real key. Equals should stay true only for matching keys.